The lights-on animation code in Rocket uses a counter variable that never changes and is only ever compared against the loop index. This makes it unclear which animation state is meant to play. Make it plain that the first enumerated state is played, with no change in behaviour.

When m_bAreLightsTurnedOn is set, the code walks the states of the object's animation. It grabs the state whose index matches loCounter, breaks, and plays that state by name. loCounter is set to zero and never touched after that, so the check is really loIndex == 0. It always picks the first state, as the comment above the loop already says. The extra variable makes a reader think some other index could be picked. I will drop loCounter and compare against zero directly. I will also remove the stray space inside the Play call.

A bigger rewrite is possible, but I am leaving the loop structure as it is to keep this a pure cleanup. One edge case stays open. If the animation has no states, loAnimationState is still null and reading .name fails. That behaviour is the same before and after. A test should confirm that the same first state still plays when the lights are on.